The skill panel's gold-shortage check still reads the player's gold by an old token constant, `KOJINGlobal.Token_KOJIN_TOKEN`. Other panels now index token balances one consistent way. Make the skill level-up gold check use the same gold index so the buy-gold prompt fires correctly. The file should also drop any imports it no longer needs.

GFSkillPanel decides whether to show the buy-gold confirmation by comparing `Util.KATokens.values` at `(int)KOJINGlobal.Token_KOJIN_TOKEN` against `skillLvUpInfo.skillLvUpInfo.cost`. If gold is short, it calls `buyGoldConfirm(true)` and returns without sending a request. Elsewhere the token lookups are moving to the `KATokens.Type` enum cast to int, for example `(int)KATokens.Type.GOLD` in MobileArmy and MobileArmySkill. This panel keeps an unrelated constant whose name does not say it means gold, so it should follow suit.

I'll switch the index to `(int)KATokens.Type.GOLD` and leave the comparison and early return untouched. Once `KOJINGlobal` is no longer referenced, several `using` directives (game.engine, the proto clone, conf and serializer namespaces) look unneeded. I still need to check whether anything else in the file relies on them before dropping them. A test should pin down that a player whose gold is below the cost sees the prompt and no request is sent, while a player with exactly the cost proceeds.